When an object animation runs a punch movement, a punch scale and a LookTo rotation together, the object can end up facing the wrong way because the aim depends on the punch's motion. All tweens started together should begin from where the object stood at launch, so the LookTo aim stays predictable and the punch still returns the object home.

The existing test already checks single effects such as final position, scale and color. Combined tweens are not covered. My reading is that RunAnimation probably starts the movement, scale and rotation one after another. LookTo then probably takes its direction from the object's position while the punch is moving it, or after the punch has already shifted it. The facing angle then depends on frame timing, not on where the object stood at launch. The cleaner fix is to capture the object's starting state once, before any tween begins, and have the rotation aim from that captured point. Reordering the calls would not help, because the punch keeps moving the object for the whole tween.

The test places the object at (0, 0, 5) and punches it toward (0, 1, -5). At the same time it looks at (5, 0, 5), which is straight along +x. After Host.Run(1.1f), it should pin two facts. The object has returned to within .001 of its start, because a punch ends where it began. Its yaw is 90 degrees, to two decimal places. The color and fade slots are given default animations so they do nothing.